In KRecorderBehavior, the private field `tempRecordToggle` has a misleading name. It suggests a throwaway toggle, but it actually records whether the previous step was recording movement. A name that says what it tracks would make the start/stop recording logic easier to follow. Behavior must not change.

The update logic checks the "RecordMovement" property each step. On the first step where it is true and the flag is false, it resets `lastPosition`, sets the flag, and creates a fresh `positions` list (discarding the old path). When recording turns off while the flag is still set, it clears the flag, draws the line and stores the encoded path in "Path". So the flag is really "was recording last step", an edge detector for both the start and the stop transitions. Calling it `tempRecordToggle` hides that, and I rename it to `wasRecording`.

This is purely a rename. The declaration and every read and write in that branch change together, with no logic touched. The field is private, so probably nothing outside the class refers to it, but a quick search for the old name is still worth doing. A test, if any, would pin down that toggling recording on restarts the path and toggling it off writes "Path" exactly once.